Several local variables in the App code carry names that do not say what they hold. In the custom-tool ring there is a list named `v`, a boolean named `darunter` and an array named `darunterNahe`. In the tool form the flyout is called `anker`. Other partial files of App have the same problem. Someone reading the stale-entry check or the form's close handling has to work out what each variable is before they can follow the logic. The wanted outcome is that these locals get descriptive names and that behaviour stays exactly as it is.

The ring page for custom tools builds its items in a list called `v`. The list starts with an "add" entry and then gets one entry per tool visible for the chosen system. The page title and `v` then go into a `Ringseite`. When a tool entry is tapped, its edit callback rereads the tools, either from `_eigeneVorschau` or from `EigeneWerkzeuge.LesenAsync(datei)`. It then runs a guard. `darunter` holds whether the entry at `index` still equals the tapped tool. `darunterNahe` holds the reread tools, filtered to the system and paired with their original indices. If `platz` is out of range, or the n-th filtered entry no longer has `index`, or the tool changed, the callback reports "Nicht möglich" and rebuilds the ring. Neither name says any of that. `darunterNahe` reads as "nearby", but the array is really the fresh counterpart of `sichtbar`.

I'm renaming `v` to `punkte`, since it collects the `Unterpunkt` items. `darunter` becomes `unveraendert`, because it answers whether the entry is still the same. `darunterNahe` becomes `frischSichtbar`, because it is the visible list rebuilt from the fresh read and mirrors `sichtbar`. With those names the guard reads the way the comment above it describes. I'm keeping the condition itself exactly as it is, with the same operands and the same order.

The form method creates a `Flyout` and calls it `anker`. "Anchor" suggests the control the flyout attaches to, which is actually `bezug` or `_rahmen` in the `ShowAt` call. That makes the code misleading. I'm renaming it to `blatt` and updating every use: the `Closed` subscription, the `Hide` calls in the save path when the session is invalid or saving succeeds, the cancel button handler, and `ShowAt`. The `offen` flag and the `Interlocked.Increment` on `_werkzeugAuftraege` stay untouched.

I considered going further, for example pulling the staleness check into a helper. That would change structure in code that captures `platz`, `index` and `w` per loop iteration, and a rename brings no risk of that kind. The surrounding code already copies `n` into `platz` deliberately, and I want that pattern left as it is. The closures need care. Each rename has to cover every captured use inside the async lambda and the event handlers. A missed one wouldn't compile, so the compiler catches mistakes here. I also have to check that neither new name shadows an existing local or field in the same scope.

The same cleanup belongs in the other App partials. The photo-send tuple `w` becomes `datei`, `haltend` becomes `sitzung`, the panel pattern variable `zahnrad` becomes `knopfinhalt`, and the local function `Abgetrennt` becomes `FuegeReiterAn`. The help-page builders with the unclear `0812` suffix get descriptive method names too. Those are found by reflection in the settings tests, so the test strings passed to `Rufe` must change with them. The control `Name` assigned inside one of them, "Anleitung0812", is a separate string and probably stays. Anything else that looks controls up by that name still needs a check.

For tests, the reflective lookups in the settings test have to follow the method renames, or they fail at runtime. Beyond that, the existing behaviour should be pinned down. Editing a tool after the file has changed underneath should still report "Nicht möglich" and rebuild the ring. Cancelling the form should still close the flyout and decrement the pending count only once.